On the study-car order management page, paging the order grid misbehaves. Clicking a page number shows empty or stale rows instead of that page's orders. Clicking "last page" when there are no orders can fail. Paging should always show the correct orders and never error on an empty list.

In gvAdmissionInfo_PageIndexChanging I set PageIndex to e.NewPageIndex and then call gvAdmissionInfo.DataBind() directly. The grid probably has no DataSource set again on postback, so that bind has nothing current to page through. Elsewhere, btnEnd_Click sets the page index and then calls Info(), which I take to be the method that loads and binds the data. The fix that fits the code is to call Info() in the paging handler too. That is better than copying the data-source setup into the handler, and it keeps every paging path the same.

btnEnd_Click assigns PageCount - 1. When the grid has zero pages, that becomes -1, and GridView rejects a negative PageIndex. Clamping it with Math.Max(0, ...) makes "last page" land on page 0 when the list is empty. Tests should cover both cases: choosing page N shows page N's rows, and clicking the end button with no orders does not throw.